In the member-info lookup, the local variable for the "Secondary"-or-null value is called `tranFlowNoHD`. Its comment calls it a "second flow number", but it is really the key that chooses which services to use. The misleading name and comment should be corrected so readers don't misread the pay-header lookup, with behaviour kept exactly the same.

When `_currentMbInfo` is null, the code reads `PosInfo` and picks "Secondary" if `HkSvrFlag` is "Y", otherwise null. It passes that value with `_currentPosDeskInfo.TranFlowno` to `GetPosTranPayHDByFlowNo`, takes the first pay header with a non-empty `VipNo`, and looks up the member by that card number. The variable is named `tranFlowNoHD`, and the comment describes it as a secondary flow number. That reads as if a second flow number were being looked up, when the flow number is `TranFlowno` itself. Elsewhere in the events code the same "Secondary"/null value is passed to `StaticGetServiceByKey`. So `GetPosTranPayHDByFlowNo` probably uses it as a service key too, though I should check that before settling on the name.

I'll rename it to `serviceKey` and reword the comment to say that the "Secondary" services are used only when `HkSvrFlag` is "Y". I'm not merging this with the neighbouring `sse` variables. The companion cleanup only renames `yp` and `llj` to `posInfo` and `disposer` to `tryReadRfTag`, so `sse` stays as it is. This is purely a rename, so there is no new behaviour to test. Existing coverage of the member lookup for both flag values should still pass unchanged.